Bit 8 of the weapon attachment mask is meant to be the laser, but the defaults still treat it as a high-capacity magazine. Every gun except the knife starts with that bit set, so with the bit meaning laser they would spawn with lasers on. Defaults should leave the laser off. The AR-15, MP5, MAC-10 and MP9 should keep their optic.

The header comment on `AttachmentDefs` names bit 8 "mag". The default-mask switch returns 0x09 (optic plus magazine) for the AR-15, MP5, MAC-10 and MP9, and 0x08 for the AK-47, Glock, USP, Desert Eagle, AWP and shotgun. The `AttachmentBits` flags now call bit 8 `Laser`. Under that meaning, these defaults turn a laser on for every listed gun. The fix is to drop the 8 bit from every default. The four optic guns go to 0x01 and the bare group goes to 0x00. I update the header and case comments to say laser, so the docs match the enum.

The bare group now returns the same value as `default`. I keep the explicit cases so that the list of which guns get no optic stays readable.

Other code that still reads bit 8 as magazine capacity, such as ammo counts or UI labels, probably needs a look. Loadouts already packed with `Pack` may still carry the 8 bit. A test should pin the default mask for each `WeaponId`, and check that bit 8 is clear for all of them.